The search page's code-behind is hard to read because of leftover opaque names. The prefix query helper is called ShowQryResults1, which says nothing about how it searches. Locals in the participle search handler mix Spanish and German words with cryptic abbreviations: tiempo, werben, hiti, rrr, _idx, MyTime, and a throwaway aa. Anyone changing the compound-tense logic has to decode these first. I want this file to use clear, consistent English names that say what each value holds. Behaviour, output text and the debug log must stay exactly as they are.

The code in this view works, but its names hide what it does. ShowQryResults1 runs a prefix search over verb rows, with an optional name filter such as "PARTICIPIO". Its doc comment already says the prefix search finds other verbs too, but the "1" suffix says nothing. In the text-changed handler, tiempo holds the tense label guessed from the typed auxiliary. werben holds the auxiliary chosen for the current participle, "avere" or "essere". hiti counts regular verbs that are excluded when IsSearchRegVerbForms is off. rrr is the result count minus that number. _idx counts rows added when a tense filter is active. MyTime is just the current time.

I'll rename these to English names that describe their role. ShowQryResults1 becomes ShowQryResults_ByPrefix, and I update every call site: the auxiliary lookup near the top, the participle query, and the two fetches of the avere and essere conjugations. tiempo becomes typedTense, werben becomes auxiliary, hiti becomes regularHits, rrr becomes remainingHits, _idx becomes addedRows, and MyTime becomes now. I'll also drop aa, which only copies m.P5 before it goes into m.Type, and use m.P5 directly. The joined string comes out the same because m.P5 is not touched between the copy and the join.

I considered a deeper cleanup: pulling the T1–T7 matching into a lookup table, or simplifying the nested loops. That would change control flow. The overwrite order matters, because later tables win and "abbiamo", "siamo", "aveste" and "foste" each appear in two tables. A rename-only pass keeps that risk at zero. The comments that refer to the old names have to follow. The one saying the last matching table sets tiempo, and the one explaining hiti and rrr, must name typedTense, regularHits and remainingHits, or they will point at names that no longer exist.

Some things must not change. The Debug.WriteLine format string "_idx/rr: " is text that may be grepped in logs, so I'll keep the literal and change only the variables passed to it. The "Hits: ..." label text stays identical. The comparisons stay exactly as they are: auxiliary.Equals("essere"), auxiliary.Equals("avere"), typedTense == "", and the even check on minute plus second. The Preferences key string is also left alone.

Since the helper is private to this class and no other file changes, I expect every caller to be in this file. Still, I should search the project for ShowQryResults1 before finishing, in case something else calls it or refers to it, for example XAML or reflection. Probably nothing does. The compiler will catch any missed C# reference. Comments or strings that mention the name will not be caught, so those need a quick text search.

For verification, a behavioural test should pin down the output for typed input. "abbiamo fatto" should produce rows labelled IND. PASSATO PROSSIMO. Participles of essere verbs should get the "/a" and "i/e" endings. The rows added under a tense filter, and the hit counts shown in assert mode, should match what the code produces today. Checking the m.Type string for one avere verb and one essere verb covers the aa removal. A build plus that comparison should show the rename changed nothing.